When a saved batch recharge is reopened for editing, a member's recharge and balance bonus should appear together on one row, with the recharge amount and the bonus amount in their own columns. That is how the batch was entered. The edit form has to rebuild each member's row correctly from what was saved.

In MemberAccountBillTypes, the recharge value 2 has two names, In and 会员充值, and the bonus value 3 has two names, Give and 余额赠送. Rows are written using BillType = type.ToString(). When several enum names share a value, which name ToString returns is not guaranteed, but in practice it depends on declaration order. So the stored text depends on how the aliases are ordered. The batch edit form reads the saved rows sorted by MemberID, BillType, and the recharge has to come before the bonus for each member. With the English names, "Give" sorts before "In", so the bonus comes first and the member's data does not land on a single row.

I want ToString to produce 会员充值 and 余额赠送. Their order is what the batch logic needs, which I still need to confirm against the database collation. Reordering the aliases fixes this without touching callers or the enum's values. Changing the reader's sort would also work, but it spreads knowledge of bill types into the query. I also need to check how rows already stored as "In" or "Give" behave. Parsing should accept either alias, but their sort order stays wrong. A test should insert one member's recharge of 50 and bonus of 5 under the same batch ID, open InMoneyBatchModify, and assert there is one grid row with "50" in cInMoney and "5" in cGiveMoney.